The CANbus device editor control no longer builds: the code that reads the edited object declares it with the wrong type for what the object manager returns. It needs to compile again and still find the device object behind the connector editor.

Right now the editor reads its object with APEnvironment.ObjectMgr.GetObjectToRead, passing the editor's ProjectHandle and ObjectGuid. It stores the result in an IObject variable. Elsewhere in the codebase, that same call's result is held as an IMetaObject, and its Object property is what gives the IObject. So the declaration is what breaks the build.

One fix is to take .Object and keep the IObject variable. The other is to declare the variable as IMetaObject. I'm declaring it as IMetaObject and passing that straight to CANopenCommon.DeviceObjectHelper.GetDeviceObject. That helper probably needs the meta level (project handle, parent guid) to work its way to the device. I still need to check its signature to confirm it accepts an IMetaObject. I also need to look for other callers in the CANbus editor that make the same IObject assumption, since they would fail in the same way.

If the read returns null, the helper has to cope with it. The existing branch for a null deviceObject stays in place. A test should open the editor on a CAN device and check that the device object resolves. It should also check that a missing or unreadable object falls into the null branch and does not throw.